The shift-locker screen's view model builds its dataset badly. The lookup tables it depends on (Hr_Employee, Hr_Shift_Workshop, Hr_Locker_Details, Dm_Shift_Locker and Dm_Hr_LockerCard_ALL) are only added as empty shells when missing, so employee, workshop and locker lookups have nothing to resolve against. Its field definitions also go through an older field-manager entry point, while other business classes are moving to the shared one. The view model should load those tables with the organization's real rows and register its fields the same way as the rest of the HR business layer. Field types, primary-key flags and the excluded AUTOID column must stay as they are.

Right now this view model does two setup jobs. In its field-loading block it registers every Dm_Shift_Locker column except AUTOID through FieldManager.CreateFieldInfo. That covers fr_key as a Guid, employeeId, lockerStatus, shiftWorkShopId, shiftFloopId, lockerId, note, the slevel1–slevel7 columns, flag and updateby as strings, updatedt as a DateTime, and CreatedDT as a string. Each column's primary-key flag comes from the matching TableStruct._IsPK == 1 comparison, and AUTOID goes into ExcludedFieldList. Later, for each of five tables not already in this.DataSet, it calls TableManager.AddEmptyTable.

The table problem is the one users see. An empty Hr_Employee, Hr_Shift_Workshop or Hr_Locker_Details leaves the screen with no rows to match employeeId, shiftWorkShopId or lockerId against. Lookups and display columns then come up blank even when the locker assignment itself is valid. The same applies to Dm_Shift_Locker and Dm_Hr_LockerCard_ALL when something on the screen reads them as reference data. I want the data loaded, and it should probably be limited to the current organization rather than the whole database. For that I'll use the table manager's organization-scoped loader and keep the existing IndexOf(...) < 0 guards. A table that is already present is left alone, so nothing loads twice or overwrites rows that are already there.

The field side is a consistency change. Other business classes are moving from CreateField and CreateFieldInfo to GetFieldInfo with the same argument shape, so this class should follow. I'll keep every argument exactly as it is: the table name, each Dm_Shift_Locker_Fields member, each DbType, and each TableStruct-based PK expression. Only the method name changes. In particular, CreatedDT stays registered as DbType.String and updatedt stays a DateTime, since the comment in the code calls out that difference, and AUTOID stays excluded. I still need to check what GetFieldInfo does when a definition for the same table and field already exists. If it hands back a shared instance, mutating a FieldInfo afterwards could affect other users of that definition, so I'll look at whether this class changes its entries after adding them.

I could instead have kept AddEmptyTable and filled the lookup tables later, or queried them ad hoc where each lookup happens. Either way the population logic would be spread around and this view model would drift further from the others. Loading through the table manager at the point where the table is first added keeps it in one place.

On edge cases: if the organization has no employees, workshops or lockers, the loader should still leave an empty table with the right schema, so existing column references don't break. I need to confirm that LoadOrganizationTable builds the schema even when it returns no rows. Loading real data also costs more than adding an empty shell. Hr_Employee in particular could be large, so the organization filter matters for performance as well as correctness. Any remaining callers of CreateFieldInfo or CreateField in the other business classes need the same rename, or the build breaks if the old names are retired.

A test should build this view model for an organization with known employees, workshops and lockers. It should then check that each of the five tables exists and holds that organization's rows and no others. It should check that running the loading step a second time neither duplicates rows nor replaces a pre-existing table. For fields, it should assert that FieldCollection has the same columns, DbTypes and primary-key flags as before, with CreatedDT still a string, updatedt a DateTime, and AUTOID absent.